Choosing a scene or echo in the simple-mode window skips the main window's handling. It does not ask about unsaved edits first, so those edits can be lost without warning. It also keeps its own copy of the empty-slot refusal and the send. A choice made in simple mode should act exactly like the same choice in the main window's combo boxes. If the user cancels, nothing changes and simple mode shows the old scene again. If the user answers OK, the new scene is selected and no longer counts as modified.

Today `SceneComboBox_SelectedIndexChanged` in the simple mode calls its own `ChangeSceneEcho`. That method refuses an empty slot with its own message box, sets the value and sends the SysEx, and the handler then asks the main window to reset its names. The main window's unsaved-edit question never runs. I'd rather not copy that question into the simple mode as well. Instead I'll have it set the main window's `SceneNameComboBox` or `EchoNameComboBox` index through a small public method, and then call `UpdateAll(false)` so it shows whatever the main window ended up holding, including the old value after a Cancel. The `mfUpdating` guard stays, so its own refresh doesn't loop back.

The main window's scene change clears the modified flag before refreshing the active view. That refresh probably resends values and marks the new scene modified again, so `SceneModified(false)` has to move to after the refresh. The echo path gets the same treatment with `EchoModified(false)`.

For tests, the existing echo test only closes message boxes with a timer, so it can't choose between OK and Cancel. I'll move that logic into a shared helper. It clicks each box's AcceptButton or CancelButton and returns the captions, and the echo test will then just count them. The new test first selects scene 0, opens simple mode through its menu handler and marks the scene modified by reflection. It then picks index 10 (U2) in simple mode twice. With Cancel it should see one box, the current value still 0, the simple-mode combo back at 0 and the modified flag still true. With OK it should see one box, 10 and 10, and the modified flag false. Finally it checks that the unit byte at 24576 reads 10.